The randomize-transform code uses one-letter locals, `p` and `s`, for the new position and scale, so readers have to work out what each holds. The names should say what the values mean, with no change in behaviour, to match a readability cleanup of cryptic local names elsewhere in the project.

Right now the method builds a Vector3 `p` from three Random.Range calls bounded by moveRangeX, moveRangeY and moveRangeZ, and assigns it to mTransform.localPosition. It then starts `s` at (1,1,1), multiplies it by one Random.Range over scaleRange, and assigns it to localScale. The logic is fine. The only problem is that `p` and `s` force a reader to trace each assignment to learn what they are. I'll rename them to `position` and `scale`, the words the target properties already use.

This is a pure rename. The Random.Range call order, the uniform-scale comment and the early return above all stay as they are, so the random sequence and the results are unchanged. Neither name is used outside the method, so nothing else needs updating here. The same cleanup probably applies to similar short names in other files, like a parent-rotation temp and a crash-report counter. An existing test that seeds Random and checks localPosition and localScale should still pass as it is.